The cross team duel test covers the match request (49_2), the matched teams (93_6) and the fight result (93_8). It skips the step in between: the team formed for the duel map (49_5) while the player is in the city. That step should open the duel's panel, showing the fights left and the cross coins from 93_1, and its start screen, showing the open flag and the seconds from 93_3. The test should pin that flow down so a regression there is caught. It must also leave the shared player and team state as it found it for the tests that follow.

Today the test opens TeamView and runs the player. It receives 49_2 for map 96203 and checks that CrossTeamDuelMode.Instance.matchType becomes 1. It then moves straight to the 93_6 heads and the 93_8 result. Nothing checks what happens when the team is actually formed. The duel's own panel (CrossTeamDuelView) and its start screen (CrossTeamDuelStartView) are never driven by the test, so the fights left, the cross coins, the open flag and the countdown seconds are unverified.

To cover that, I feed the 93_3 and 93_1 data before the team forms. 93_3 carries a byte for open and an int for seconds, 1 and 1800. 93_1 carries a byte for fights left and an int for coins, 3 and 120. Then I send 49_5 for map 96203 with a single member, the hero themselves at pos 1, with mapId 10000. Sending the data first means the views read it when they open, so the check is about what they display and not about timing. The summary says the panel opens "in the city", so I first call EnterMap(10000) to put the player there. The 49_5 handler probably checks the current map before opening the duel views, and without that call the test might pass or fail for the wrong reason.

The assertions read the "times" and "coin" texts on the panel, expecting "3" and "120". On the start screen they check that "open" is active and that "time" reads "1800". I read the seconds back raw. If the view formats them as a clock, that assertion will tell me and I will adjust it. A team of one also matches the existing point that a side of one shows one head.

The cleanup matters more than usual. Receiving 93_1 writes MeVo.instance.ctdCoin, so I save it at the start and restore it at the end. Forming a team probably makes the hero the leader. So I receive 49_6 with a 0 to leave the team, and I reset TeamCopyMode.Instance.IsLeader to false in case leaving does not clear it. I also close the two new views next to the views already closed. That way other tests that open team or duel screens start from a clean singleton state.

The summary comment above the test changes to describe the 49_5 step and the fields of 93_1 and 93_3. The method name can stay, since it still names the map match, the heads and the result. No other code file needs to change.